The method that opens a JSON file, or falls back to an embedded resource, uses unclear local names: `_assembly` uses field-style naming, and `jsonString` actually holds a resource name. Rename them so the code reads honestly for maintainers. Behaviour must not change.

The method first returns a text reader when the JSON file exists on disk. Otherwise it gets the executing assembly and builds a manifest resource name from "CalneNia.JSON.{0}.{1}" with section and json. It then wraps GetManifestResourceStream in a StreamReader. The local `_assembly` has a leading underscore, which in C# suggests a private field, but it is a local. `jsonString` suggests JSON content, yet it holds the name of a resource. I am renaming them to `assembly` and `resourceName`. Only the names change; the logic and the format string stay the same.

The existing comment still holds: when neither the file nor the resource exists, the stream is null and StreamReader throws ArgumentNullException. Fixing that would change behaviour, so it stays out of this rename. The other renames going in alongside, such as `demoDataStore`, are cleanup of the same kind. No test is needed beyond confirming that an existing embedded resource still loads.